When a subgenerator lookup finds no generator matching the key, the method returns early but leaves the inner script batch open and the templated object set. This leaves history and active state inconsistent for later operations. The early exit should clean up the way a normal run does.

Right now, when FindHelper.TryFindEntity fails to find a generator for the key built from the parent prototype and the selected subgenerator, the method returns immediately. The comment there states this outright: no generator runs, the batch is not closed, and the templated object is not cleared. An inner batch was probably opened earlier in this method. If it is never ended, later script history entries probably get folded into a batch that never closes. ActiveState.TemplatedObject also keeps pointing at an object that was never generated.

I'll call ScriptManager.Instance.ScriptHistory.EndInnerBatchScript() and set ActiveState.TemplatedObject to null right before the return, and update the comment to match. A try/finally would cover every exit path. But the normal path probably already does this cleanup itself, and I'd rather not change its ordering. I still need to check that the batch really was begun before this point, so ending it isn't unbalanced, and whether other early returns in the method have the same gap. A test should pick a subgenerator with no matching key and check two things. The batch nesting should be back to where it started, and TemplatedObject should be null.